In the account statement, the opening balance per client is computed for the wrong clients. The client range the user enters is made of client codes, but the query filters on the internal client id. Balances carried over from before the start date need to follow the chosen client codes.

The opening balance query sums total and cpendiete from CSI_Pedidos_ADME before the start date, grouped by client. It joins admClientes to get CCODIGOCLIENTE. The filter, though, compares p.idCliente against @clienteinicial and @clientefinal. Those parameters are probably client codes such as "REP-C1", as the other statement queries in the tests use. Comparing codes with the numeric CIDCLIENTEPROVEEDOR either picks the wrong range or fails on conversion. The fix is to filter on c.CCODIGOCLIENTE, the column the join already exposes. That column is also used for ordering, so ranges and ordering agree. Translating codes into ids before the query is the other way, but it would not work, because code order and id order differ.

A test should set up two clients whose codes and ids sort differently. It should check that only orders dated before fechai, from clients inside the code range, count toward the initial balance. How the parameters get their values still needs a look, to confirm they carry codes.